When the PR item screen loads data for a date range, the start and end dates go to the database as strings. That can make range filtering depend on text formatting or culture and return the wrong rows. The dates should be compared as real dates so the results match the selected period.

The load builds a SQL command from paraFTSf08 and binds two parameters, whose names come from StringTable.Get(93145) and StringTable.Get(93164). Their values are _start_date and _end_date, both declared as DbType.String. The query probably compares them against date columns. A string parameter makes the database convert the text to a date, and that conversion depends on the text format and the server's settings. It can fail, or match the wrong range. The cleanest fix is to declare both parameters as DbType.DateTime so the provider sends typed dates. I don't want to reformat the strings or add a CONVERT to the SQL, because both of those stay fragile.

I still need to check what type _start_date and _end_date are. If they are strings, the provider has to convert them, so they may need parsing into DateTime first. I also need to check how an end date that carries no time part treats the last day of the range. A test should load a known range and confirm it returns exactly the rows dated inside it, including rows on both boundary days.